The code that writes polygons and multipolygons as WKB and WKT is hard to follow. The loop variables are called I, J, P and Extract, so they say nothing about what they hold. That matters here because an LGeoMultiPolygon is treated as a single polygon and each LGeoPolygon inside it is treated as a ring. One place also writes the polygon geometry type as a bare 3. I want the code to read in terms of polygons and rings, with the type code given a name. The bytes and text it produces must not change, because the buffer-length sums are easy to break.

The serialization helpers in this SpatiaLite code share one pattern. Each first adds up a buffer length: 9 bytes for byte order, type and count, then 4 plus 16 bytes per point for every ring. It then copies the pieces in with Array.Copy. A comment already warns that the sum has to match what LinearRingToBuffer writes, or the copy overruns the buffer. The code still names the loop variables I, J, P and Extract, and that makes the sum hard to check against the copy. In one overload the LGeoMultiPolygon is "treated as one polygon, and every LGeoPolygon it holds is written as a ring". With a variable called I typed as LGeoPolygon, a reader easily assumes a full polygon where there is only a ring.

The cause is naming only. The class names do not match the geometric roles, and the loop variables add nothing to fix that. I will name each variable after its role. Every LGeoPolygon element becomes ring. Every LGeoMultiPolygon element inside a multipolygon list becomes polygon. Then the length loop and the copy loop in the same method use the same word, and the nested loop in the multipolygon writer reads as polygons holding rings. In the polygon writer, the bare 3 becomes the Polygon member of the geometry-type enumeration, cast to int. Before relying on that, I need to confirm that the member's value is really 3. If it is not, the output would change.

I am not renaming the classes themselves. That would give a more accurate model, but the names appear in public signatures and in other code, and this change is meant to be purely local. I am also not merging the two copies of the length calculation in the multipolygon writer into one shared helper. The comment there says the nested length is recomputed on purpose so the copy takes exactly the bytes PolygonToWKB produced. Folding it away is a separate decision with its own risk.

Behavior has to stay byte-for-byte the same. Each rename must reach every use inside its loop body. Examples are the IsHole check that counts interior and exterior rings, the index advance in the reader that steps over each polygon, and the argument passed to PolygonToWKB, BuildPolygonWKT or BuildLinearRingToWKT. A missed occurrence would probably still compile if an outer variable had a similar name. So I will look for leftover single-letter names in each method rather than trust the compiler. The WKT builders that trim a trailing comma keep their structure, and only the variable names change. Empty polygons and rings are not affected by this work.

The same kind of cleanup seems to be happening in other files, with renames like m_WrongVersion and maxIdCommand. This file does not depend on those, though. Within this file there is nothing to update beyond the method bodies, since no signatures change.

A test should pin the exact bytes produced for a polygon with one exterior ring and one hole. It should cover the byte order, the type word equal to 3, the ring count, the per-ring point counts and the coordinates, plus the buffer length. The same test should run for a multipolygon with two polygons, checking that the total length equals the nested sums and that no copy goes out of range. The WKT output for both shapes should also be compared against fixed expected strings, to show that the comma handling is unchanged.